The class that holds a workbook's external book references and extern-sheet table is named Router3. That name says nothing about what the class holds, so the code that reads formulas and conditional formats is hard to follow. The class should be named TExternalReferences, and every signature, field and property that carries it should use that name. Behaviour must stay exactly the same.

Router3 is an internal class. Its default constructor builds a XrdsPublisher for the books and a TExternSheetRecord for the extern sheets, and it keeps a localBookIndex. In other words it is the workbook's table of external references. Other code passes it around under parameter names like router, formulaOptions and internals, which hides its purpose. In this file, SetPoolSize, ActiveFormTest and IgnoreOutput each take a Router3 as their last parameter. Yet the bodies shown hand ActiveLambdas.x553f851de2e0419b90221a7849eb66d3 to LoginName1, not that parameter. So for these three methods the change only affects their signatures.

I'm renaming the type rather than adding a wrapper or alias, so one name is used across the adapter. Because it is a straight rename, every reference has to change together. That includes TCf12Record.ReadGuid and its helpers ReadExtension, ReadColorScaleValues, ReadIconSetValues and ReadCfvo, along with HistoryPad's Ptrtype field and constructor, the abstract BindNull, PixelateEffect.TestTwoSymbols, UsageVector's ParentWindow field and ReadValues, and the SourceRouter/DestRouter properties and their hash-named aliases. Any remaining user of Router3 will fail to compile, so a clean build confirms the rename is complete. Nothing that runs should change, including the null behaviour of TestTwoSymbols when it is given no references. The existing conditional-format and formula round-trip tests should pass unchanged.